The network tests don't check what players see when the connection drops. Nothing confirms that the main menu reports going offline, that a reconnect option is offered, or that an online-only button such as quick play reconnects instead of starting matchmaking. The region menu's list of choices isn't checked either. The ping-warning check in the region test uses a detached ping display fed by an environment variable, so it says little about the real match HUD. I want the offline/reconnect behaviour and the region list covered, and ping checked where players actually meet it.

The region test opens the region menu, picks the "eu" button, waits through ChangingRegion to Connected, and checks the label and the saved file. Then it builds a ping display with Host.NetworkMenus.Ping under a bare "HUD" object. It sets PHOTON_PING_MS to 400 and then to 100, and calls DeterminePingStatus directly. That shows the component's threshold logic works, but not that a real match HUD shows the warning. It also sits oddly in a region test. The settings tests already cover the ping-warning slider, so I'll move ping coverage there and run it through an actual game. In that test, Online(), CreateCustomGame("Room") and a click on the lobby's StartGame button start a match, and its assertions read the PlayerHUD's pingDisplay and canvas scaler. This probably means those NetworkTests helpers have to be reachable from SettingsTests. I'll delete the ping block here and end the region test after the save check.

Before clicking "eu", I'll assert the region buttons appear in order as "US East", "Europe", "Asia". Otherwise a wrong or shuffled list would pass unnoticed as long as an "eu" button exists.

The new behaviour is the connection status on the main panels, which the MainUI scene now builds alongside the play menu. The test goes online and expects the status text to be green ONLINE with ConnectionManager's connectionState empty. It then calls PhotonNetwork.Disconnect and steps until the status turns red OFFLINE. While offline, the Reconnect button must be interactable and QuickPlay must not be. Next it clicks QuickPlay and expects the status to return to ONLINE with the panel still "Play", not a matchmaking screen. That pins down that an online action taken while offline reconnects rather than starts. Since the test asserts QuickPlay is non-interactable and then still clicks it, I'll need to check how UIInput.Click treats non-interactable buttons. The status change is asynchronous, so I wait with Engine.StepUntil rather than a fixed step count.